The star card information window no longer builds against the current shared game definitions. The star card grade, star card type and web result enums now use prefixed member names, such as GDE_SCG_None, GDE_SCG_S, GDE_SCT_BlackCard and a lowercase success result, while this window still refers to the old names. The window should compile again and behave exactly as before. A not-owned card should still default to the top grade, explicit grades should still override stored ones, black cards should keep their title, grade label and upgrade animation, and the upgrade response handling should be unchanged.

The window keeps a `StarCardGrade` field whose sentinel value means "no grade passed". Both setup entry points, by UID and by ID, reset it to that sentinel. In `SetupComponent`, an owned card is passed to `StarCard.SetOwnedStarCard` with the top grade. A not-owned card uses the caller's grade, or the top grade when the field still holds the sentinel. The option list does the same kind of resolution: the stored lobby grade is used unless an explicit grade was given. The card type is checked in three places: whether the title text is shown, whether the grade label is forced to the "GDE_SCG_R" localization string, and whether "StarCard_Black_Upgrade" or "StarCard_Normal_Upgrade" plays. The upgrade response handler only updates data when `result_code` equals the success value.

All of these refer to enum members by old names (`NONE`, `SSR`, `PURE`, `SUCCESS`), and those names no longer exist. Other UI code and the lobby status code already use the prefixed forms, for example `GDE_SCG_C`, `GDE_SCT_BlackCard`, `GDE_SCT_StarCard` and `result.success`. So this is a build break from a naming change, not a change in behaviour, and the fix is to map each old member onto its new counterpart without changing any logic.

The mapping needs care because the new names are not simple spellings of the old ones. `NONE` becomes `GDE_SCG_None`. `SSR` is the top grade in this window's own doc comment ("SSR for a card that is not owned"), and the top grade is now `GDE_SCG_S`. `PURE` is the type that picks the black upgrade animation, so it is `GDE_SCT_BlackCard`. That matches `UIComponent_StarCard_L`, which uses `GDE_SCT_BlackCard` for its black-card layout. The web result becomes `common.net.msg.web.result.success`. I could add local aliases for the old names, or compare through integer casts, but that would hide the mismatch and leave this file out of step with the rest of the client. Renaming at each use site keeps the code readable and consistent.

The sentinel must keep its meaning. Both ternaries compare against `GDE_SCG_None` first, so the sentinel is never passed on to `SetNotOwnedStarCard` or used as a real grade. The owned-card call passes `GDE_SCG_S`, but the star card component's doc comment says the grade argument is ignored when the UID is positive. That argument probably only matters if the UID is somehow not positive there. The localization key "GDE_SCG_R" is a string, not an enum member, so it stays as it is. Whether that key still exists in the localization tables after the renaming still needs a look. Several comments still use the old words (NONE, SSR, pure cards); they read fine, but I may touch them up.

Other places that still use the old member names need to be found across the project. The concert hall info window, the promotion reconfirm window, the lobby status and the large star card component are already moving to the new names. Anything else the compiler flags should get the same one-to-one treatment. It also needs checking that `GDE_SCG_S` really is the grade the old `SSR` meant, so a not-owned card does not quietly drop to a lower grade.

Tests should check the following:
- A not-owned card opened without a grade shows the `GDE_SCG_S` grade.
- An explicit grade overrides the lobby grade in the option list.
- A `GDE_SCT_BlackCard` card shows its localized title, the "GDE_SCG_R" label and the black upgrade animation, while other types get an empty title and the normal animation.
- A successful `starcard_upgrade` response still updates account and card data before the animation plays.